The Filestorage designer file no longer fits the rest of the plugin, which is being reorganised. It still imports namespaces and an alias that aren't needed, and it loads the folder icons from a serialized image-list stream. The file should compile cleanly against the reorganised project and still show the closed and open folder icons.

Right now the file imports BackgroundTasks, Filestorage.HelpfulClasses, ScriptingObjects, WebverLibrary and several WebWeaver.Widgets namespaces, and it defines a Widgets alias. The rest of the plugin is moving to other names. The description form is renamed, and other forms now use PluginClass.GetFileStorageForm(), FileEntry and FolderData. These imports probably either no longer resolve or are no longer used here, so I am dropping them. I keep System.Collections.Generic, System.Drawing, System.Windows.Forms, Filestorage.Properties and MideTec. Before removing each one, I still need to check that nothing else in the file depends on it.

FolderImageList is filled from the ImageListStreamer in FolderImageList.ImageStream. An opaque serialized stream is fragile when the resources are regenerated. Instead I add folder.png and folder_open.png as separate images from resources by those names. The SetKeyName calls for indices 0 and 1 stay, so the key order has to match. The .resx needs those two image entries, and that needs a look. A test should check that the tree view still shows the closed and open folder icons at indices 0 and 1.